The platform game was written against the old XNA content hooks, which MonoGame does not have. It loads textures and sprite batches through a graphics-content override that takes a "load all" flag. Its draw code also uses a sprite blend enum that no longer exists. Because of this the game does not build or run on MonoGame. We want the game to start on MonoGame and load its player, enemy, background, bullet and smoke art once at startup. Once one frame has run, the player and all five enemies should fall and land on the ground as before.

Right now the game class overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). All of the real work sits inside an "if (loadAllContent == true)" block. That work loads the two right-facing and two left-facing player textures and the background into a CollideBackground. It also loads the two enemy textures and hands them, with a shared SpriteBatch, to every Actor whose type is exactly Enemy. Then it sets ScreenH and ScreenW from the preferred back buffer size and loads the bullet and smoke textures and batches. Unloading calls content.Unload() only when its flag is true. Neither override exists in MonoGame, so this does not compile there.

MonoGame's hook is a parameterless LoadContent, called once from Initialize after the graphics device exists, with UnloadContent as its pair. The false branch of the old flag was always empty. That means moving the body of the true branch straight into LoadContent keeps what the game actually did: a full load at startup. I could keep a private helper that takes the bool and call it with true, but that keeps a condition that can never be false. It would also suggest a device-reset path that MonoGame does not drive through this method. I could also load in an Initialize override, but LoadContent is the place the framework expects and where the device is known to be ready. So I am flattening the body, and UnloadContent just calls content.Unload(). I am leaving the order of the loads alone, along with the private ContentManager built from Services and the exact-type check on Enemy.

A few comments lean on the old names. The one in the constructor says textures arrive "later in LoadGraphicsContent". It also notes that the Actor constructor already reads smokeText while it is still null, and the player is built with null textures. That ordering does not change, so I am only renaming the method in the comment. The note that screen bounds are set "only on a full load" no longer fits, because there is only one load now. I will say the bounds are set in LoadContent, so bounds checks still see 0 before that.

Other files need the same port. The background's draw and the actor draw in the ON_GROUND, IN_AIR and SMOKE branches call sprite.Begin(SpriteBlendMode.AlphaBlend). That has to become Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), which gives the same alpha-blended, in-order drawing. Anything else in the project that still calls the old Begin overload or the old content hooks probably needs a look too.

One edge case: the enemies get their texture and batch only in LoadContent, by walking the actor list. If enemies were ever added after LoadContent runs, they would have no textures. As things stand they exist before the first frame, so the loop still covers them. Unload is now unconditional. That matches the old behaviour, since exiting was the only time the flag was true.

A test should run the game for one frame, which runs Initialize and with it LoadContent. It should then check that the first actor is the Player and that there are exactly five Enemy actors. Next it should keep stepping frames, up to 600, and record for each actor whether it has been ON_GROUND with its feet at 399 or more and under 400. The feet are its Y position plus the height of texture[0], and reading that height also shows that textures were really assigned. An enemy touching the player can send the player back to the top, so each landing has to be tracked on its own rather than checked all at once at the end. MonoGame runs only one game at a time, so the tests that need a game should share one instance and not run in parallel.